The client test harness always launches the player in batch mode, so anything the client skips in batch mode, such as the globe and screenshots, cannot be exercised end to end. Tests that check on-screen text also have to hard-code the German strings the client shows, and they break whenever a translation changes. I want tests to be able to start a player without batch mode, and to look up the text the client displays for a UI key from the client's own localization. That way panel tests stay in step with the real strings.

Right now the Player constructor builds the runner path inline. It takes the build configuration from the folder name above AppContext.BaseDirectory, goes five levels up to the repository root, and points at stubs/UnityPlayer/bin/<config>/net10.0/UnityPlayer. It always passes "-batchmode", "-logFile" and "-" ahead of the caller's arguments. With batch mode fixed, a test cannot open the globe or take screenshots, because the client leaves those out in batch mode. The new panel tests need that, along with a way to match visible text without copying German literals.

I'm moving the runner folder into a static field so two things can use it: the process start path, and the Localization/de.json file in the runner's Resources. That file is what the client reads, so the tests check against the same strings the client renders. I'm loading it lazily with Newtonsoft, taking its "ui" object as a case-insensitive dictionary because Localization.Ui lookups probably don't care about case. A static Ui(key) method returns the text, or the key itself when it is missing. That fallback should match the client's behaviour for unknown keys, which I still need to check in Localization.Ui. Embedding a copy of the strings in the test project would drift, so reading the shipped file is better.

For batch mode I'm adding a constructor overload, Player(bool batchMode, params string[] arguments). The existing params constructor chains to it with true, so every current caller keeps batch mode without any edits. An optional parameter would clash with params, and the bool has to come first anyway. "-logFile -" stays in both modes so the log keeps streaming to stdout. One edge case: a Player built with no arguments resolves to the params overload, not the bool one, which is what I want.

The panel tests use Ui("world_map_window_hint") with string.Format, Ui("globe_title") and similar lookups. They also pass new Player(false, world.ClientArguments) into world.Join, so WorldTests needs WaitForScreen to become internal and GameWorld needs to expose what those calls use. The tests should pin down two things: the globe shows its title and the player markers only in a non-batch player that has the world-geo right, and the hint text matches the localized format string. A missing key shows up as the raw key in an assertion failure rather than an exception.